Setting the module-specific status of sync items currently updates any item whose id is passed in, even if that item belongs to a different sync configuration than the one the caller names. This is wanted: the status change applies only to items of the named sync, so a caller cannot change items of another sync.

Right now SetModuleSpecificStatusOfSyncItems takes only a status and a list of ids. It issues a raw UPDATE on SyncItem filtered by Id in batches of maxItemsForInClause. The business-layer caller checks permission against a specific sync, but the data layer never sees that sync's id. So the permission check for one configuration ends up authorizing writes to items that belong to another. I'll add a sync id parameter and put SyncModuleConfigurationId=:syncId into the WHERE clause. Filtering in the query is simpler than loading the items and checking their owner first. Ids from another sync then just don't match, and the caller isn't told.

The business-layer caller passes only _status and _ids, and I'll update it to pass sync.Id. Any other callers probably need the same change, and I still need to check for them. A test should create two syncs, call the method naming the second sync with an item id from the first, and assert that the first sync's item keeps status 0.